The UI test classes each carry their own identical copy of the helper that clicks a DotNetBar toolbar, menu or navigation item. Some tests even borrow another class's copy. The tests should share one definition, so a fix to how items get clicked is made in a single place.

Right now InvoiceTests, UserTests, ItemTests, VendorTests, CustomerTests, SettingsTests, ItemGroupTests and LogTests each define a Press. Every copy reads the non-public StripItem field of DevComponents.DotNetBar.BaseItem through reflection and calls PerformClick on the ToolStripItem it gets back. UserTests and InvoiceTests mark theirs Friend, so other classes call into them. SessionTests and BackupTests call UserTests.Press, and ReportTests calls InvoiceTests.Press. That ties unrelated tests to those classes only for a helper.

I'll move one copy into the Ui module as a Public Sub next to WaitFor and Run, since Ui already holds the shared driving helpers, and delete every per-class copy. Because Ui is a Module, its member can be called unqualified from any test. So the call sites in SessionTests, BackupTests and ReportTests just become Press(...). The remaining per-class Press calls probably resolve to the module version unchanged, but a build will confirm that nothing else still qualifies it through a class. The behaviour stays identical: the same reflection runs, and it must run on the forms' thread, as before. The existing tests that press toolbar and menu items are what pin this down.